When importing operator records from a PDV remittance file, invalid records still get inserted whenever at least one record in the batch passes validation. Only records that pass validation should be persisted, so bad data never reaches the database.

The import builds `operadores` from the insert-type entries of `ExportacaoPdvRemessas` and wraps them in `ValidaOperadores`. Both processing blocks then check `OperadoresValidos.Count() > 0`, but they iterate over `operadores` instead. As a result, the validation result only gates whether the loop runs at all. Once a single record is valid, every parsed record is processed, invalid ones included. The existing comment describes exactly this behaviour. The fix is to loop over `validaOperadores.OperadoresValidos` in both places. The count check can stay as a cheap early exit. Filtering the list myself would mean duplicating the rules, so I reuse the validator's own output.

The second block replaces the parsed company with the stored one by code and then reads its `EmpresaId`. That block needs the same change, or invalid operators would still flow through it. A test should feed a mix of valid and invalid operators and assert that only the valid ones are inserted. A second test should cover an all-invalid batch and assert that nothing is inserted.